On Mono, deleting the current row with the 削除 button in the grid sometimes leaves the grid with no current cell highlighted. The bound list still has a position, though, so the next 削除 silently removes that row even though nothing looks selected. The row shown as current should always be the row that the next delete acts on, so users can see what they are about to delete.

In OnCellBeginEdit on Mono, when focus is elsewhere in the form, the code cancels the edit. If the row being edited is NewRowIndex, it also schedules Leave_NewRow through BeginInvoke, but only when the grid still lacks focus. That cancels the pending addition, just as losing focus would. After the delete button removes the current row, the grid can land on the new row, and the deferred cancel then runs. Once it finishes, CurrentCell is probably null while the CurrencyManager for DataSource/DataMember still points at a real row. The grid and the binding disagree, and a second 削除 deletes a row the user cannot see as selected.

I plan to keep the fix inside the same deferred callback. After Leave_NewRow, I look up the CurrencyManager from BindingContext[DataSource, DataMember]. If CurrentCell is null and Position is at least 0 and below NewRowIndex, I set CurrentCell to that row in the same column (e.ColumnIndex). Doing this after the cancel avoids racing with the removal of the new row. The bounds check skips empty lists and stale positions. I only act when CurrentCell is null, so a selection the grid already restored stays as it is. The BindingContext lookup needs a DataSource, so I add DataSource != null to the outer condition. I also turn the early exit when ContainsFocus into an explicit return and update the summary comment. The test should click a row, press Cmd_Delete, and assert that grid.CurrentCell?.RowIndex equals the manager's Position.